The ragdoll force script and several other gameplay scripts are cluttered with redundant casts: double parentheses around typeof, a cast followed by a matching "as", and explicit (bool) conversions on Unity objects. This makes simple lookups hard to read. Clean them up without changing behaviour.

In this script, the Rigidbody lookup wraps GetComponentInChildren and typeof in extra parentheses. The ThirdPersonController lookup casts the result and then applies "as ThirdPersonController" to a value that already has that type. The null check is then written as ((bool)(ps)). None of this adds meaning. A Unity Object already converts to bool implicitly, and that conversion treats destroyed objects as false, so a plain `if (ps)` keeps the same check. I'll keep the single explicit cast on each GetComponent call, because the non-generic overload returns Component. Switching to the generic GetComponent<T>() would also work, but I'd rather keep the edit purely cosmetic.

The same pattern appears in the other scripts, so they get the same treatment. That includes dropping the (bool) casts on components, redundant transform casts, and the explicit enum cast before SendNext. Other changes in those files are a separate matter. A compile plus a quick play-through of the attack and ragdoll paths should show identical forces and HUD behaviour.